The service proxy calls that serialize `searchWay` and `companyIcon` wrap these values in explicit `(object)` casts before handing them to `__Message.Write`. The casts add noise to code that should read simply. The wire format, including the declared types and the streaming format, must not change.

Today each of these calls casts the argument itself to `object` and also passes the declared type (`typeof(searchLogType)` or `typeof(RemObjects.SDK.Types.Binary)`) along with `StreamingFormat.Default`. The serializer picks the format from that type argument, not from the cast. The parameter presumably takes `object`. If so, C# boxes the enum and converts the `Binary` reference implicitly, and the casts are redundant. I want to drop them, and elsewhere the same kind of cleanup removes the `IChannel` casts on `__ClientChannel`. I still need to check that `Write` has no overloads that a bare enum or `Binary` would bind to instead. That would silently change which method runs.

I keep the type argument and the streaming format exactly as they are. The comments warn that a different type streams the wrong format, and that a null icon goes to the serializer as given. Removing the cast leaves that null path alone. A test should check that the serialized bytes for an enum value and for a null and a non-null `Binary` are the same as before.